When a batch of entities that includes transfer headers and related records is saved, the headers can be saved after the records that depend on them. Callers need a way to ask for the headers to be saved first. If that first save fails, nothing else in the batch should be saved.

Today SaveAllChanges_General takes a list of entities and saves them all in one pass, retrying with corrections on failure. It has no way to control order within the batch. For transfers, the TransferHeader rows should be persisted before the detail rows that reference them, so a mixed batch can fail or leave partial data. I am adding an overload that takes an eSaveOrder value naming the kind to save first. It maps TransferHeader to typeof(TransferHeader) and, for any other value, to null. It then splits the list by exact GetType() match and saves the head group through the existing method. The remaining entities are saved only if that succeeds.

Reusing the existing method keeps its retry and correction behaviour for both groups, rather than reordering inside it. The checks are exact-type, so subclasses of TransferHeader would go to the rest. When nothing matches, the head is empty and only the rest is saved. All.Except(head) relies on reference equality, which is probably fine unless Entity overrides Equals, and that still needs a look. Callers in other files switch to this overload. A test should check three things: headers are saved before details, a failed header save stops the rest, and a batch with no headers behaves like the original call.